In the LTE CHP tier-two settings panel code, several private names are misspelled or inconsistent with their neighbours. The constant for the subblock group is called SubblockBlock, although every other group constant ends in "Group" (RBWGroup, SweepTimeGroup, AveragingGroup, AdvancedGroup). The two dictionaries of tags shown before and after the auto/composite controls spell "Composite" as "Composit". These names make the code harder to read and search. They should be corrected so the naming is consistent and spelled properly. The panel's behaviour, the group labels and the grouping itself must stay exactly as they are.

The panel builder delegate first asks tierTwoSettingsPanelBuilder.CreateGroupViewModelAttributes for attributes from a dictionary of tags grouped before the auto/composite controls. It then builds the RBW and other composite groups by hand, and finally asks for attributes from a second dictionary of tags placed after them. The first dictionary's only entry is keyed by the constant SubblockBlock, whose value is the string "Subblock". That key is the group label the user sees. The name breaks the pattern of the other group constants, and both dictionary fields carry the "Composit" typo.

This is purely a rename. I rename SubblockBlock to SubblockGroup and leave its string value "Subblock" unchanged, so the displayed group label stays the same. I could have changed the value or merged the two dictionaries, but either would change behaviour or layout, and that is not the goal. The dictionaries become Tier2TagsByGroupBeforeAutoCompositeControls and Tier2TagsByGroupAfterAutoCompositeControls. All of these are private static members, so the only references to update should be inside this class: the two CreateGroupViewModelAttributes calls and the dictionary initializer that uses the subblock key. I'll still search the project for the old spellings in case a reflection-based lookup or a test uses them by name. That is unlikely for private fields, but it needs a look.

A compile is the main check that every reference moved over. A useful test confirms that the built attribute list is unchanged. The subblock group should still be labelled "Subblock" and contain NoOfSubblocks and ActiveSubblock. The advanced group should still come after the RBW and other composite groups.